In the expense tracker's placeholder check, the local variables holding the zero-state category names are called oldNames1 and oldNames4. Nothing about them is old. They are the names that mark placeholder donut data. They should be named for what they hold, so the check reads plainly.

The method loops over ExpenseTrackerData.DonutParts. It treats the data as placeholder only if every part's account name starts with DisplayStringResources.ZeroStateExpenseTrackerCategoryName1o2 or equals ZeroStateExpenseTrackerCategory4Name. The first real name sets retVal to false and breaks out of the loop. With no parts, the result stays true. The two resource strings are cached in locals called oldNames1 and oldNames4. That suggests stale or previous names, which is misleading for anyone reading the comment and the condition together. I'll rename them zeroStateName1 and zeroStateName4 to match the resource names.

I could inline the resource lookups into the condition, but that would make an already negated compound expression longer. Keeping the locals and only renaming them keeps the logic and the evaluation order exactly as they are. Only the declaration and the one condition in this method reference these locals, so nothing else needs updating. Behaviour doesn't change, so existing tests are enough. They should still pin down three cases: all-placeholder parts give true, any real account name gives false, and an empty list gives true.